The boss-revive test scene test does not get the stage's own prefabs. The host's scene registration runs after the stage is set up and overrides them. The stage's prefabs, with their patched town hall level and hero 311 data, should be the ones in effect so the battle runs to its end correctly.

Today BossReviveTestSceneRunsItsBattleToTheEnd constructs the BattleStage first, with a text hook that patches the shipped data, which stops at town hall level 5 and lacks hero 311. Only after that does it call Scenes.RegisterAll(). That call registers the host's scene builders, and probably the prefabs that go with them. Since it runs second, it likely replaces whatever the stage just registered, so the test ends up running the host's versions instead of the stage's.

The fix I'm going for is just reordering: call Scenes.RegisterAll() before building the stage, so the stage's registrations are applied last and take precedence. I could instead have the stage re-register after the host, or make RegisterAll skip existing entries. But the ordering alone expresses the intent, and it doesn't change behaviour elsewhere. I still need to check that RegisterAll doesn't depend on the stage already existing. The test's own EngineLoop.RegisterScene for Test_BossReviveWhenItDead keeps its place after both calls. The test should confirm that the battle still reaches its end.